The speed-row parsing in the static data row reader still reports its outcomes under the result enum's old status names, which no longer match the shared vocabulary. It should report parse failures and missing speeds under the current names, so the scalar history reader can reuse it.

TryParseRowSpeed reads a boolean flag at position 0. If the flag does not parse, it sets speed to NaN and returns Error. If the flag is false, it sets NaN and returns NotAvailable. Otherwise it parses a float at position 1, returning Error if that fails and Success if it works. The outcome names for failure and absence now need to be ParseError and NoValue. The scalar history reader is switching from its own speed parser to this method, so this method has to speak the same vocabulary as its callers. Keeping the old names as aliases would only leave two names for one outcome.

The control flow stays the same. Only the names of the returned outcomes change. I must keep "no speed recorded" separate from "malformed row", because the scalar reader treats only a success as a usable value. Any other code that compares against the old member names probably needs the same update and still needs a look. Tests should pin down four cases. A false flag gives NoValue with NaN. An unparsable flag gives ParseError with NaN. A bad float gives ParseError. A valid row gives Success with the parsed speed.